When a town has no residents, the fishing tournament breaks. Reading the top villager score or checking whether the player leads throws, so the tournament never awards its prize. A player running a tournament alone should get the prize mail like anyone else.

Today GetTopVillagerScore and the player-leads check both sort scores.Values and index [0]. When there are no resident villagers, scores is empty, so the index throws and the end-of-tournament flow never reaches the award. The scores dictionary is also only filled inside the residents.Any() branch, so it may be null or stale when there is nobody to fill it. I'll create a fresh dictionary before that branch and read the top score with FirstOrDefault, so an empty field counts as 0. Any catch then beats it. This keeps the existing ordering logic and avoids adding a separate special case for an empty town.

There is a second trap in the same path. The fish-picking loop keeps rerolling while the chosen fish lives in a pond and the grove has not been visited. If every fish in season is a pond fish, it never ends. I'll make it stop when no non-pond fish exists. The test should build a town with no residents, start a tournament at 9, catch one fish, and check that the top villager score is 0. Then it advances to 15, waits for awarded, saves, and expects exactly one fish_prize_ mail with no exceptions.